Every test method in the play-mode suite carries a prefix like J4_, J6_J20_ or J14_ in front of its descriptive name. These prefixes point to some outside numbering that readers of the tests cannot see. They clutter test runner output, repeat across methods (three J14_ tests, two J9_, two J16_), and have to be kept in sync whenever tests are split or merged. I want every test named by its behaviour alone, across the whole suite, so the names read cleanly and stand on their own. The behaviour the tests check should stay exactly as it is.

Right now the xUnit facts in MainMenuTests are named things like J4_EachARButtonLoadsItsSceneWithAClick, J6_J20_AboutPanelOpensWithItsScrollListLaidOut and J21_DecorTurnsOnlyWhileIsRun. The part after the prefix already says what the test checks. The J-number adds nothing a reader can use inside the project. It is also inconsistent: one method carries two numbers, and two methods share J9_. The same pattern runs through CoreTests, QuestionTests, CardTests, OneModelTests, StartTests and FourModelTests, so the cleanup has to cover all of them together. Otherwise the suite ends up half prefixed, half not.

The simplest option is to drop the prefix and keep the descriptive remainder unchanged. I considered renumbering the tests or moving the IDs into a trait attribute. Either would keep some link to the numbering, but the goal is to stop depending on it, and nothing in the test bodies refers to the numbers. Reworking the names beyond removing the prefix would make the rename harder to review, so I'll leave the wording alone. The bodies, such as the Begin("MainMenu") calls, the Do steps and the asserts on StripY and PlayerPrefs, stay exactly as they are.

The main risk is name collisions once the prefixes are gone. Methods that shared a prefix have different suffixes: MusicToggleIsSavedAndStopsTheMusic and SavedMusicOffKeepsItOffAtStart in this file, and the two StartTests, three OneModelTests and two FourModelTests methods elsewhere. Stripping the prefix therefore leaves unique names within each class. The stripped names also still begin with a letter, so they remain valid C# identifiers. I should search the project for anything that filters or refers to tests by the old names, such as run scripts, CI filters or docs. That still needs a look, and anything found would need updating.

No new test is needed, because behaviour does not change. The check is that the suite compiles and the runner discovers the same set of facts as before, each under its shorter name, with the same pass and fail results. If the discovered count drops, a method has lost its [Fact] attribute.